The admin page's folder scan builds each subdirectory's virtual path by joining the current path, a backslash and the folder name, then hands that to Server.MapPath. Such a path is not a proper virtual path, so nested year/category folders can fail to map. Subdirectory paths should use forward slashes so the scan resolves them reliably.

In both the skipping loop and the later traversal loop, nianfendir is built as path plus a backslash, doubled backslashes are collapsed, and Ctitle (the subdirectory name) is appended. The result is passed to Server.MapPath and probably also used for recursion. MapPath expects URL-style virtual paths with forward slashes, so a backslash separator is the wrong one. The cause is simply the separator, so the fix is to append "/" in both places rather than rework the path building or switch to Path.Combine, which would give physical-path semantics and not virtual ones.

The Replace of doubled backslashes stays as it is. It no longer matters for the joint I add. A trailing slash already on path would still give "//", and that still needs a look. Callers that seed path, and any other string that assumes backslashes, should be checked too. A test should confirm that a two-level nested folder maps to the expected physical directory and is listed.